Now that a game can run as a server with clients joining it, changes to tile entities (a container's contents, a keypad and the like) stay on the machine where they were made. Other players never see them. A change made on a client should reach its server, and a change on the server should reach every client. The server must save the chunk whenever a client's change arrives.

Today the tile entity's setModified only sets chunk.doe, so the chunk gets saved locally and nothing else happens. The new connection manager already has SendToOthers, which goes to the server from a client and to all clients from a server. So the natural hook is setModified: every subclass already calls it when its state changes. There it can send a tile entity update package built from this tile entity when a ConnectionManager instance exists. The null check keeps single-player games working when no connection manager is around. The package probably needs the chunk's cluster index to find the right chunk on the other side, so I expose GetClrIdx.

The receiving side must not call setModified, because that would send the change straight back out. A separate SetChunkModified sets only chunk.doe. A flag, IsSetToServer, marks the copy the server took from a client's update. A NotifyListeners hook is kept for the package handler to call. It is empty for now, since tile entity windows read their entity each time they draw. The package's handler still needs a look. A test should pin down that a client change reaches the server and that applying a received change sends nothing back.